When an invoice communication contains accented characters such as "é" or "ë", the generated SEPA credit transfer file carries them through unchanged into the unstructured remittance field. These characters fall outside the SEPA character set, so banks may reject the file. The communication should come out in plain unaccented letters, for example "Facture reglee a Noel".

In the SEPA generator, the method that builds RemittanceInformation5 already has a local variable named communication. But the Ustrd list is filled with facture.Communication, the raw invoice text. So whatever that local holds, probably the text after accent and character-set cleanup done earlier in the method, never reaches the output, and accented characters end up in the file. The smallest fix is to add communication to Ustrd instead of the raw field. That uses the existing cleanup rather than adding a second normalisation step at this point. I still need to check what that cleanup covers beyond diacritics, and how it treats an empty communication.

For the test, I take the existing multi-currency scenario with SHA and OUR charge types. I set the first bill of accounts[0] to "Facture réglée à Noël" by casting through IBankAccount.Bills to PaymentPreparationEntry. Then I assert that one Ustrd element in the document reads exactly "Facture reglee a Noel". The check on the grouped payment blocks stays as it is, so it should still pass after the communication is changed.